The Panchang calculation code is very hard to read and maintain. The shared fields and helpers it uses have short, meaningless names, so nobody can tell at a glance what they hold or do: the sunrise day number, the next sunrise, the tithi, nakshatra, yoga and karana values, their end times, the weekday, the paksha, the Vikram and Shaka years, and the date and time helpers. I want every one of them to have a descriptive name in all the calendar code that uses them, so the code can be reviewed and fixed safely. Every calculated result must stay exactly the same.

The daily Panchang loop works from a handful of state fields with names like aqs, aqt, ara, arb, arc, ard, arh, ari, arj, arl, arf, arw, arx, ary, arr, ars and arz. It also calls helpers named aab, aaf, auc and aub on the astronomy object and on the class itself. Reading the loop tells me what each one holds. aqs is the sunrise day number, computed from Days(piday, tob). aqt is the following sunrise, SunRise(aqs + 1.5), and it bounds every transit search. ara, arb, arc and ard are the tithi, nakshatra, yoga and karana at sunrise. arl, ari, arh, arj and arf are their end times, plus the moon-sign end time. arx is the paksha, ary the lunar month, arw the adhik-month flag, arr the Vikram year, which is the year plus 57, and ars the Shaka year, which is arr minus 135. arz is the weekday. aab(year) comes right before monthDays is read, so it probably prepares the per-year tables. aaf(date, n) advances a date, auc turns a transit into a time, and aub adjusts an end time around sunrise. None of this shows in the names, which is the whole problem.

Other methods and files use the same identifiers: the standalone yoga loop, the tithi/Vikram-year loop, and the planet-transit code that writes this.arz and calls auo. So these are shared members, probably declared on a common base class or on Astronomy. The rename has to reach the declarations and every use together, or the build breaks. The declarations and any remaining callers in files I have not opened still need a check with a project-wide search.

I'm choosing a straight rename: sunRiseDays, workDays, tithiAtSunrise, nakshatraAtSunrise, yogaAtSunrise, karanaAtSunrise, the matching *End fields, moonSign, paksha, lunarMonth, adhikFlag, vikramYear, shakaYear and weekDay. The helpers become filopt_new, DatePlus, CalcTime, CheckSunRiseEvent and CalcPlanetTransits, and arq becomes transitResetFlag. I could turn the fields into locals or split the loop into per-element methods, and the code does invite that. But those changes alter control flow and shared state, and I don't want behavior risk mixed into a readability pass. Every expression, constant and comparison stays exactly as it is.

A few spots need care so the rename doesn't mislead. sunRiseDays is reassigned to TransitTime inside each transit loop, so after the first pass it is really a search start, not a sunrise. I'll leave that logic alone. weekDay is zero-based in most loops. In the Rahu Kaal method it gets +1, indexes rahuSlot, and is stored as weekDay - 1, and that offset has to survive intact. are only becomes workShort1 because nothing shown reads it. The local nakshatraDeg is built from MonDeg + SunDeg and feeds the yoga value. I'm keeping that local as it is, but the mismatch is worth a later look. I also need to catch any reflection or serialization that uses these member names as strings, and that still needs a check.

Beyond the declarations, the Astronomy class members behind aab and aaf must be renamed in step, along with every call site in the calendar, yoga, Rahu Kaal, Lagna and planet-transit code. Some of the new names are still rough, such as workDays for the next-sunrise bound and filopt_new. I'd rather get the whole set consistent now and polish names separately.

For tests, I want golden-output comparisons. For a fixed location, time zone and a handful of start dates, I'll capture the pTithi, pPaksh, pNakshatra, pYoga, pKaran, pRashi and ending hashtables from before the rename. I'll also capture the Rahu, Gulik and Yam Kaal tables and the weekday arrays. Afterwards all of them must match exactly. The dates should include a month where several tithis or nakshatras end before the next sunrise, which exercises the inner while loops and the jules bookkeeping. They should include an adhik month and a lunarMonth 0 / paksha 1 case, which pin the Vikram-year adjustments. And they should include the first and last days of a month, since loopStop depends on monthDays.